Uninstalling all apps of one server misbehaves in two real-world setups. When the user's profile path happens to contain the server's name, apps from other servers can be picked up as well. And when a registry uninstall command quotes the Silverlight executable's path, or carries arguments with slashes such as an origin URL, the uninstaller gets started with the wrong name or with its arguments cut off. Only that server's apps should be uninstalled, each with its full original arguments. The tests should reproduce both setups so these cases stay covered.

Today the caller filters the out-of-browser folders by checking whether the whole directory path contains the server name. The profile path is part of that string, so if HOME contains the name, every folder probably matches. For each entry it also runs Path.GetFileName over the whole UninstallString and splits it at spaces. That works only while no slash follows the executable. An argument like "-origin http://srv/" ends in a slash, so the file name becomes empty and both the executable and the arguments are lost. A quoted path leaves quote characters in the tokens as well.

In the caller, I match on the folder's own name only. I cut the command at the first ".exe", ignoring case, and take the file name of everything before it with the quotes trimmed. Everything after it, with a stray closing quote and whitespace stripped, becomes the single argument string. Splitting at spaces or slashes cannot work, because spaces occur inside "Program Files (x86)" and slashes occur in URLs. The ".exe" boundary holds whether the path is quoted or not. While in there I also close the client and uninstall keys.

The tests have to show all of this under Mono. I create HOME with the prefix "srv1", so the temp folder's name contains a server name as a real profile might. Then 333.srv2, which has a folder, must no longer be matched when running for SRV1. The App helper gets an optional quote wrapped around the executable path, and every entry gets a trailing "-origin http://srv/". One SRV1 entry uses the quoted form. The expected output from Uninstalled adds the same origin argument, which pins down that the stub is resolved by file name and receives the whole argument tail unchanged. That covers quoted and unquoted paths in one run.